The add-in's folder locations are never filled in, and the folders themselves are never created. So the first attempt to write a log, open the database, read the INI file or save a temporary file can fail. Every path (data, log, database, demo, INI, temp, install and lib) should resolve to a fixed, usable location from the first use, and the folders the add-in writes to should already exist.

AppConstants keeps backing fields such as _appDirectory and _libDirectory behind properties like logDirectory, but nothing in this class assigns them up front. Any caller that reads a directory before something else has set it gets a null or empty path. I want every value settled once, at first use of the class, so a static constructor fits. It runs before any member is touched and needs no call order from callers.

The data folder goes under ApplicationData in a VBACodeAssistantPro folder. Log, DB and Demo sit beneath it, the INI file sits in it, temp goes under GetTempPath, and the app and lib folders come from the assembly's location. Each directory ends in DirectorySeparatorChar, so callers can append file names directly. Directory.CreateDirectory is a no-op for folders that already exist, so I call it for the data, log, DB and temp folders. Demo is left out, probably because something else fills it. A test should check the trailing separators, check that those four folders exist after first access, and check that a second access changes nothing.